When a scan runs on a worker thread and a scan form is attached, every scan-finished, scan-interrupted and scan-progress notification is handled twice. ScanDoneCallback fires twice, the stage moves home with MoveToPosition(0) twice, and progress listeners get duplicate updates. Each of these notifications should be handled exactly once, with its move and events happening on the form's UI thread. Callers and the UI should not see repeated callbacks or extra stage moves.

The scan handlers re-enter themselves on the UI thread through scanForm.Invoke. In the finished, interrupted and progress handlers, the real work runs on the calling thread before that re-entry: clearing the Scanning flag, moving home, firing the public events and FireScanProgressEvent. The re-entered call on the UI thread then runs all of it again. Raised from a worker thread, each of these handlers does its work twice.

My fix is to put the thread check first in each of those three handlers. If scanForm exists and InvokeRequired is true, the handler invokes itself with the same ob and args and returns at once, so all the work happens in the UI-thread pass only. I could instead guard each side effect by thread, but marshalling once at the entry is simpler. It also keeps the ordering the finished handler depends on, where Scanning is cleared before the move home and before ScanDone. Invoke is synchronous, so the worker still waits until handling finishes, as it does now.

When scanForm is null the handlers run directly, as before. Any InvokeRequired branches further down in these handlers will probably always be false once the check sits at the top, which does no harm. I'm leaving m_scan_OnScanStarted as it is. Its state change only sets Scanning with |=, so running it in both passes is harmless, but its comment needs updating to match. A test should raise finished, interrupted and progress from a worker thread with a live form. It should check that ScanDoneCallback and the progress event fire once per notification, that MoveToPosition(0) is called once, and that Scanning is cleared when ScanDone handlers run.